In the promotion tile's error-retry callback, the local names are the same as the names the tile uses for its cache keys, which is confusing or clashes. Give them distinct names so the retry plainly rebuilds its keys from the URLs stored at retry time.

When the promo download fails, DisplayOurGame hands GameManager.Instance.Response_ErrorRetry a callback. That callback rebuilds the two cache names from the stored imageUrl and logoUrl and calls _downloadPromoGfx again. The comment says this is deliberate: the retry fetches whatever the tile shows when the retry runs. The locals inside the lambda are called promoteGfx and promoteGfxLogo. The enclosing method probably uses the same names for its first attempt, and that needs a check. If it does, C# rejects the reuse inside the lambda, or at least the code reads as though the retry reuses stale outer values.

I'm renaming them to retryGfx and retryGfxLogo and trimming the trailing whitespace. I'm not capturing the outer values, because that would undo the documented "retry uses current URLs" behaviour. The key format must stay "promote_ui_back_" and "promote_ui_logo_" plus the file name, because CrossPromo builds the same keys. A build, plus a forced download failure with a retry, should confirm that the same files are requested.